The using directives in this partial LpBackend file are out of date. Several name namespaces that no longer exist or are no longer needed, and `SocialAccount` is imported as if it were a namespace. The file should compile cleanly with only the imports it actually uses, in step with the same cleanup in the other backend and frontend files.

This file still imports `BackendLibrary.Backend.UtilsFolder`, `BackendLibrary.BLUtils` and `BackendLibrary.DependencyServices`. It also has the aliases `Access` and `Orientation`, both pointing into namespaces that are probably gone or unused here. It refers to `BackendLibrary.SocialNetworks.SocialAccount` as a namespace. From the other files, `SocialAccount` is probably a class whose nested types get used unqualified, so `using static` is the right form rather than a namespace import. `Network` is now aliased in another partial of `LpBackend`. Aliases are file-scoped, though, so if this file still names `Access` anywhere I need to confirm it resolves some other way before dropping the alias. The same goes for `Orientation`.

I'm only removing dead imports, not moving types around. Any symbol left unresolved would show up as a compile error. The real check is that the project builds with no missing-type errors and no new ambiguity between `Language`, `Orientation` or `Access` and similarly named types, for example in Xamarin or Android namespaces. No behavioural test applies to this file, since nothing executable here changes.